Each test class (ContractTests, ReportTests, SharedRulesTests, RealtyTests, PeopleTests) carries its own copy of the same helper for running a parameterised statement on the program's connection. Several also repeat the same connect-as-admin setup. The copies should go, leaving one shared version, so the tests cannot drift apart.

Right now ContractTests has a private Execute. It builds an OleDbCommand on SharedLibraryResourcesManager.OleMainConnection, adds one OleDbParameter per value in order, and runs ExecuteNonQuery. ReportTests, SharedRulesTests and RealtyTests have the same private instance version, and PeopleTests has it as Private Shared. RealtyTests and PeopleTests also share the same startup: StartAfresh, MRConstants initialisation, EstablishMainConnection asserted as Success, Admin user, English library. Both also keep a reflection Member helper.

ProgramHarness is a public module that already holds common setup. I'm putting a public Execute there with the same body and adding ConnectAsAdministrator. Calls stay unqualified, so the class copies can simply go. A base class would also work, but the harness module is already the shared place. Parameters stay positional, so call sites keep matching ? in order. Other classes that still keep a private Execute will shadow the module one and should probably be checked. The existing tests should pass unchanged, and that is enough to pin this down.